The sector component `shanxingkaihe` has no test of its opening animation when driven from Lua. Nothing checks that, in the opening mode, the sector widens evenly about +x to its full angle over one second, keeps its radius, and then stops. Regressions in its mesh or timing could slip through unnoticed.

The sector builds a mesh on its `MeshFilter` from `radius` and `angleDegree`. `mode` and `m_Timer` drive an animated opening. I'm setting these from Lua after registering the binding with `Lua_shanxingkaihe.reg`, so the test also covers the exported fields. I expect vertex 0 to be the centre, with the rim running from index 1 to the last vertex. I'll measure the edge angles with `Atan2` on z and x. Then I'm not tied to the vertex count, which depends on how finely the arc is cut.

The test pins three things. First, halfway through, 15 frames in, the sector spans 60 degrees: +30 degrees at the first rim vertex and -30 degrees at the last, so it opens symmetrically rather than from one edge. Second, the first rim point sits at `radius`. Third, after 30 more frames, well past one second, the first edge rests at 60 degrees, half of 120, so the angle is clamped instead of growing. The timing assumes the harness `Frames` helper advances half a second over those 15 frames, which probably means a fixed step. Angles are compared to one decimal place so small frame-step error doesn't make the test flaky.